The main window has no border, and its navigation does not work yet. The left menu has six buttons: home, Image Layer, MTF, Central ray, Image gain velocity and Result. Clicking one should move the selection marker beside it and show only that section's view, with the info panel hidden on home. The window also needs working exit, minimise and maximise/restore buttons, and it must be draggable by the top bar, the menu or the form itself. The image-select button on home should ask whether to analyse one picture or a folder of .jpg slices, then open the Image Layer view.

The form already switches some panels by flipping Visible on individual controls, as the code that shows matching_confirm_panel1 and hides debug_splitContainer1 does. The menu buttons have nothing that switches between the five analysis views. Because the window is borderless, the user cannot close, minimise, maximise or move it through the system frame. So the first job is navigation: btnHome and btn_menu1 through btn_menu5 map to focal_layer_splitContainer1, mtf_splitContainer1, central_ray_splitContainer1, image_gain_splitContainer1 and info_splitContainer1.

I don't want six handlers that each hide five containers and show one. I'd rather have one helper, checkCurrentBtn, that takes an index in menu order. It records the index in currentButton, moves and resizes the curSelected marker to match the chosen button, hides panel_info only for index 0, and sets each view visible only when its index matches. Home has no split container of its own, so its slot in the views array is null and the loop starts at 1. That way the null entry is never touched. Each click handler then becomes a one-line call. The home handler's name, btnHome_Ciick, is spelled oddly. I keep it as is because the designer's event wiring probably refers to it, but that wiring still needs a look. currentButton and curSelected are probably already fields on the form, and that needs checking too.

For the window chrome, exit calls Close, minimise sets the window state, and maximise toggles between Maximized and Normal. For dragging, I hand the press to Windows as a caption hit: ReleaseCapture, then SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION. This lets the system do the move and its snapping. The alternative is tracking mouse offsets by hand in MouseMove. Only the left button starts a drag. The P/Invoke declarations and the two constants probably need adding to the form if they are not there already. The MouseDown events on panelTop, panelMenu and the form need wiring in the designer.

The image-select button asks with a Yes/No/Cancel box. Yes means a single picture and No means a folder of slices; Cancel returns without changing anything. The answer goes to decideAnalyzeType as 0 or 1, and then the view moves to Image Layer. I need to check that decideAnalyzeType takes that argument. A test should pin down the start state: after Show, panel_home is visible and panel_info is hidden. It could also call checkCurrentBtn by reflection and check that exactly one view is visible and the marker's Top matches the chosen button's.